The teardown code in the enemy missile and in related scripts wraps Unity objects in redundant casts, such as `(GameObject)(this.gameObject)` or `(Component) this`, before passing them to Destroy and similar calls. This makes simple lines hard to read. Clean these up across the scripts without changing behaviour.

In MissileLogicEnemy's teardown coroutine, the missile removes itself from GameLogic.emissileList. It then destroys its collider and rigidbody, hides the renderer, lets the exhaust trail off, and destroys the gameObject. Every Destroy argument is cast to the type it already has: Collider, Rigidbody, GameObject. The same noise appears in Money, ProjectileLogicEnemy, Counter, EnemyBombLogic and powerUps. Some of those also split a call over two lines to fit the cast, and Destroy accepts a UnityEngine.Object in any case. Nothing is wrong at runtime; the casts only obscure the intent.

I am only dropping the casts. I am not restructuring the coroutine, so the destruction order stays exactly as it is. The delayed overloads need care: Destroy(gameObject, 8f) and Destroy(gameObject, myLifeSpan) must keep their delay arguments. In powerUps, the truthiness check on tower.collider relies on Unity's implicit bool conversion, which I expect to behave the same without the cast, but that is worth a look. A play test should confirm that missiles, shells, bombs and coins still vanish at the same moments, and that coins expire after 8 seconds.